The catalog maintenance flow on the POS page no longer fits together. The Items list and the recovery path ask for editor, barcode, relations, inventory, family-price and delete pages that the page does not supply. The browser still expects the old device-images tab instead of the signs page. The paid checkout cleanup calls a phase recorder that is missing. A saved catalog edit should also be looked up for this station. It should be refused clearly when it belongs to another cashier or connection, not picked up by connection alone. Maintenance should build and behave predictably again.

Right now the catalog routine reads any pending edit with disk.ReadPendingCatalogItem keyed only on commercialGateway.TargetId, and it does this three times: before opening anything, after the recovery dialog closes, and after a completed recovery. The Items browser is then built with CreateFamilyPricesPage, CreateCatalogDeletePage, CreateCatalogDeviceImagesPage and WaitForCatalogItemSave. Further down, the paid-handoff teardown awaits RecordPaidHandoffPhase for the tender host, the progress dialog and the progress host. The factories and that recorder are what I need to provide locally, so the page stops depending on pieces that do not line up with the rest of the maintenance work.

I want one helper for the pending read. It reads the saved edit by stationNumber, then checks that the change's Cashier and TargetId match the current cashier and gateway. On a mismatch it throws with a message that names the original cashier number. Keying on the station matters because the queue is per station. Validating afterwards, instead of filtering silently, means an edit left by someone else is surfaced and never quietly ignored or overwritten. All three existing reads switch to this helper, so the recovery, the re-check and the third check agree on the same rules.

Each maintenance page follows one pattern. It reads the pending edit, refuses if the pending edit is of a different kind, and reuses the pending change if one exists. Otherwise it fetches fresh data from the gateway under a 15-second timeout and builds a new CatalogItemChange for this station and cashier. The item editor gets the most guards: deletion, family prices, inventory, barcodes and relations each point the user to the right screen. For a new item it seeds the scanned newBarcode and sets USERS to 999. Family prices return null when the family is empty, and the caller already allows for that. Delete refuses an item still sold on a non-completed sale line with Borrador 0. The relations panel insists the pending kind and item id match. A missing item throws "no longer available", except in delete, which throws "no longer in the catalog".

Saving and cancelling are shared by every page. Save makes sure the catalog queue exists and requires a paired closeout client, failing with a pairing message if there is none. It then records the change with that peer's client id, starts sync and reports that the save is waiting for SSocket confirmation. Cancel returns early when nothing is recorded under the id; otherwise it runs CatalogItemSaveRules.CancelAsync with a 20-second timeout. The browser gets a plain lookup, FindCatalogItemSave, rather than a waiting call, and the signs page replaces device images. The signs page reads and saves signs per target and station, with the cashier recorded on save.

RecordPaidHandoffPhase becomes a small static wrapper. It awaits the cleanup and, on any exception, reports it through PaidSaleDiagnostics with the component prefixed "Kiosk.CheckoutPresentation." and the level "Review". That way one failing teardown step does not stop the next ones in the sale-paid path.

Tests should cover several points. A pending save with a different cashier or target raises the mismatch error. Each factory refuses a pending change of the wrong kind. The editor reuses a pending Desired draft and skips the context read. Family prices return null for an empty family. Delete refuses an item on an open sale. Cancel does nothing when no save exists. Save fails without a paired client. A throwing cleanup passed to RecordPaidHandoffPhase is reported and not rethrown.